While the version or maintenance check keeps failing, every poll queues another "Please update the version." or maintenance dialogue. Closing one just reveals the next. Each failure should produce a single dialogue, which goes away for good when confirmed, so the player isn't buried under stacked popups.

Today both handlers queue a dialogue whenever their check fails. In the version handler, a true failing value sets VersionFlag to CheckFlag.Problem and builds a DialogueParameter. The maintenance handler does the same when the snapshot holds true. Neither looks at the flag first, so repeated polls stack identical dialogues. The flag already records the state, so I will return early when it is already Problem. Only the poll that first sets Problem queues a dialogue. A later passing response still sets Pass again, so a fresh failure after that shows a new dialogue. I prefer this to tracking open dialogues elsewhere.

One edge case: once the player presses update, a later failure should be able to show the dialogue again. So OnClick_VersionUpdate, which is empty now, will reset VersionFlag to CheckFlag.PreCheck. I also need to update the comments that describe the per-poll behaviour. The start test should wait through several more checks while the version dialogue is open, confirm it, and then assert that the message is no longer on screen.